Items that have attachments fail to load properly. The set ids are read wrongly because attachment entries are also counted as sets. In the other direction, an item whose body contains "]]>" produces broken XML when saved. Parsing and serialising items should round-trip correctly whatever attachments or body text they hold.

When parsing an item, the size of setIds comes from xmlDoc.GetElementsByTagName("child").Count. That counts every "child" element anywhere in the document. Attachments are "child" elements too, so an item with attachments gets a count larger than the number of ids under item/sets. The loop then indexes past the real set ids. I'll count with the XPath "item/sets/child/id", so the array size matches exactly what the loop reads. I still need to check that the loop's own lookup walks those same nodes. A test should parse an item with both sets and attachments and confirm the set ids are exactly the expected ones.

When serialising, title and source go through SecurityElement.Escape, but the body is placed raw inside CDATA. If the body holds "]]>", it ends the section early. Escaping the body with SecurityElement.Escape would change what sits in the CDATA, so I'll split each "]]>" across two sections with "]]]]><![CDATA[>" instead. The parser's InnerText then rejoins them into the original text. A test should round-trip a body containing "]]>", including one where it repeats or sits at the end.